The Template window has to copy a design from its own preview panel into its own copy panel, but the copy routine is tied to the main form's two panels and its zoom combo box. Exports have problems too. An item the user has hidden still shows up in the saved picture, and the exported bitmap can leave out or misdraw items on the canvas. PDF export and printing need the same rendered picture without the Save Image dialog opening. Exports should match what is on screen, and the copy logic should serve both windows.

Right now Make_Copy_Panel is an instance method that clears copypanel and rebuilds each item of mainpanel as a new control. There are branches for OrientedTextLabel, labeltransparent, Shape, picturebox1 and linecontrol, and each copies location, font, colours, Locked, TabIndex and so on. After that it copies the page settings, invalidates the panel and calls Normalize_panel(copypanel), but only when toolStripComboBox_ZOOM.SelectedIndex is not 3. None of the branches copies Visible. The new controls therefore keep their default visibility, and an item the user hid reappears in the copy and in anything rendered from it.

I want the Template window to use the same rebuild on its own preview and copy panels. So the body becomes a static Make_Copy_Panel(mypanel mainpanel, mypanel copypanel) that works only from its two parameters. A static method can't read the zoom combo box and shouldn't normalize, because the Template previews are scaled by that window's own code. The normalize step moves into the parameterless wrapper, which passes the form's mainpanel and copypanel and then normalizes. I'm dropping the SelectedIndex != 3 guard, so the wrapper normalizes at every zoom level. I still need to check that Normalize_panel is a no-op at 100 % (index 3). Otherwise the export at 100 % changes and I'd have to keep the guard in the wrapper. The other option was a bool parameter on one instance method, but that still needs a form instance, and the Template window has none to give.

Each branch also gets a Visible copy taken from ctrlelement.Visible. I put it next to the other per-item settings, before Controls.Add, so hidden items stay hidden in the copy.

In the export path, DrawToBitmap on copypanel doesn't reliably draw the child controls, probably because of their custom painting and transparency, and WinForms draws child z-order oddly there. So right after it I call Draw_Child_Objects(copypanel, bmp) to paint the items onto the bitmap. I need to check that this doesn't draw items twice, and that it skips hidden controls, or the Visible fix will be lost in the render. PDF export and printing need bt without the Save_Image dialog. The form now has an export_image_only field, and the export routine returns right after the final DrawImage onto bt when it is set. Callers must set it before the call and reset it afterwards, even when the call throws, or later normal exports will silently skip the dialog.

A test should cover several cases. A hidden item of each of the five kinds must stay hidden in copypanel and must not show in the exported bitmap. The static overload must work on two freshly made mypanels with no form state, and must not normalize. With export_image_only set, bt must be filled and no Save_Image window opened. An export at 100 % zoom must give the same picture as before the move of Normalize_panel.